Across the RhinoRebar code, Rhino types are written out with full namespaces, such as Rhino.DocObjects.DimensionStyle, Layer or ObjectType, even though shorter names would resolve. The long names make the code noisy and inconsistent. Use the short type names throughout, with no change in behaviour.

In this file, RedrawPullOutSketches takes a Rhino.DocObjects.DimensionStyle parameter. The private helper SketchStyle returns that fully qualified type and also uses it for its local variable, the one resolved from parts.StyleId through doc.DimStyles.FindId. Other spots in the same file already use RhinoObject unqualified, so the namespace is probably imported or otherwise reachable. The full qualification is just clutter. I'll shorten these to DimensionStyle. The same cleanup goes through the other files: Layer, ModelComponent, ObjectType, ObjRef, ObjectAttributes, Command, Result, ArchivableDictionary and Math. There I'll check that each file has the matching using directive, or add it.

The risk is ambiguity. A short name like Command, Result or Layer could clash with a RhinoRebar type or a second imported namespace. If that happens it will either fail to compile or quietly bind to the wrong type, so I'll verify how each name resolves. Nothing else changes: the signatures stay the same, and the ordinal "RhinoRebar 1:" prefix filter in SketchStyle is untouched. A clean build plus the existing sketch-redraw and layer tests should be enough. No new test is needed for a pure renaming.